In `RecebimentoDeTituloBO`, posting the write-off of a receivable by advance behaves badly when the receivable does not exist. `ContabilizaBaixaDeContaAReceberPorAdiantamento` quietly returns nothing instead of reporting the problem, so a posting can be lost without anyone noticing. It should fail with the message "Conta a receber 4 não encontrada!" (with the actual id).

A second problem: once `ContaAReceber` has been read, assigning a different `IdContaAReceber` leaves the old account in place. Changing the id should make `ContaAReceber` return the new account, as other business objects are expected to do with their lookups.

The method probably reads `ContaAReceber` and returns null when the lookup finds nothing. That null then reaches callers that treat it as "nothing to post", so a missing receivable looks the same as a legitimate no-op. I want the lookup itself to fail loudly with a message of the form "Conta a receber {id} não encontrada!". That matches how `ModeloDeEmailBO.Conta` already throws "Conta de e-mail não encontrada!". Guarding with a null check at every call site would be the other option, but it scatters the same decision around. Raising at the accessor keeps one message and one place to fix.

The stale-account bug comes from the cached backing field. `ContaAReceber` probably memoizes the repository result, and setting `IdContaAReceber` does not clear it. The setter should drop the cache when the value actually changes. It should probably also raise `PropertyChanged` for the lookup property. That is what the sibling tests expect for `ModeloDeEmailBO.IdConta`, `AprovacaoBO.IdUsuarioSolicitante` and the requisition and item ids: a listener that reacts to the notification must already read the new object. So the order matters: invalidate first, then notify. The same pattern has to be applied across those other BOs too.

For the tests I pin two things. First, with `ContasAReceber.Consulta(4)` returning null and retentions and credits set up so the method gets past them, the call throws `Exception` with exactly that message. Second, with a repository that echoes the id, reading `ContaAReceber` gives 4; after `IdContaAReceber = 5` it gives 5. One edge case needs a look: assigning the same id should ideally not trigger a re-read. These tests don't cover that, so I'll keep it in mind when writing the setter.